The startup code that builds the argv-style array and calls RunApp sits inside a nested try with an empty finally, and the array is named with a leading underscore like a field. Please flatten it into a single try/catch, keeping the error reporting and exit code as they are. This matches the cleanup done in the other entry points.

Right now the entry point wraps an inner try/catch in an outer try whose finally block is empty. The inner block builds `_newArgs` one slot longer than `args`, puts `Assembly.GetEntryAssembly().Location` at index 0 and copies the real arguments from index 1, then calls `ai.RunApp`. Any exception is printed through `CfShare.e_printf(ExceptionFns.ParseException(exc, true))` and `Environment.ExitCode` is set to 1. The outer try/finally adds nothing, and `_newArgs` is a local but is named like a field. That is noise, and it differs from the sibling entry point, which already uses a single try/catch.

I'll fold the body into one try with the same catch and rename the local to `newArgs`. Behaviour stays the same: the same exceptions are caught, the same message is printed, and the exit code is still 1 on failure. The argv shape, with the executable path at index 0, is unchanged too, because `RunApp` in the related classes reads `pArgs[1]` as the pipe name. A quick check should confirm that a throwing `RunApp` still sets the exit code to 1 and that index 1 still holds the first real argument.